The Cooperative supplier entity records only a name. Cooperatives need their business registration number, email, phone number, physical and postal addresses, and the list of buying centres they operate at. Without these, screens and sync code cannot store or show a cooperative's contact and location details.

Today the Cooperative class in SupplierEntities has a Name property and a GetMasterDataRef override, and little else. Related work elsewhere now relies on cooperatives being linked to centres. The centre repository, for example, gets a GetAllCooperativesForCentre lookup. So the entity has to carry contact details and its centre associations. I add simple string properties for BusinessNo, Email and PhoneNo. For the two addresses I use the PostalAddress value type from MDValueTypes rather than flat strings, so that physical and postal addresses share one shape: three lines plus a postal code. For the centres I use a List of CooperativeCentre. That needs the System.Collections.Generic and MDValueTypes usings.

CooperativeCentre currently has no members, so it probably needs fields later. None of the new properties is initialised, so BuyingCentres and both addresses start as null. Callers and any validation should expect that. A test should pin down that the properties round-trip, and that GetMasterDataRef behaves as before.